The engine's code calls members whose names say nothing about what they do: ObjectFactories._1 for two different factories, filters._1(this), GetContext()._1(), GlobalState._1().vj(). Anyone reading or maintaining the engine has to trace each call to learn whether it builds a factory, attaches an owner, deletes cache files or resets shared state. These calls need descriptive names so that the intent can be read at the call site. Behaviour must stay exactly the same.

Today UpdateObjectFactory and UpdateStringOnlyObjectFactory both call ObjectFactories._1. Only the argument list tells the filtered factory apart from the string-only one, which makes them easy to confuse. The Filters setter calls this.filters._1(this), and the comment beside it explains that the new manager is being attached to the engine. The two cache-clearing methods call _1 on the comparison context and on the FileCacheBase data source. The finally block calls GlobalState._1().vj(). I am giving each one a name that says what it does: GetObjectFactory and GetStringOnlyObjectFactory, an Engine property that is assigned, DeleteAllCacheFiles, and GlobalState.GetInstance().Clear(). Keeping shared overload names and adding comments would leave every other caller just as opaque, so renaming at the definitions is the better fix.

The same members are used elsewhere, so every caller moves together. PropertyBagWrapper uses GlobalState.GetInstance() and its other renamed members. The Sql2000 loader should call GetObjectFactory in place of Create2000ObjectFactory. It also probably needs new FilterManager((DtsEngine)null), because a bare null could become ambiguous between constructor overloads, and that overload resolution still needs a check. The setter keeps its order: the manager is attached first and the factory is rebuilt afterwards. Tests should pin down that the build succeeds, that setting Filters leaves the manager's Engine pointing at this engine, that ClearQuickPackageDataCache still removes the cache files, and that global state is still cleared after a comparison throws.